When the program checks an encrypted database at startup with the correct IČO, it should report that the database is in good order, not merely that it opened. This lets the user tell a healthy file apart from one that opens but is damaged or incomplete.

The startup check calls the private diagnosis overload through reflection with an IČO supplier. It expects three results. No IČO gives ChybiKonfiguraceIco. The wrong IČO gives ChybneHesloNeboIco. The right one, "12345678", gives Otevrena. The reworked DiagnostikovatSouborDatabaze will no longer stop at a successful open. For a non-SQLite-header file it builds the key from the IČO and opens the file read-only. It then runs PRAGMA quick_check and requires the four program tables, MojeFirma, Adresar, VydaneFaktury and PrijateFaktury. Only then does it return VPoradku; otherwise it returns PoskozenaStruktura. So the expectation for the correct IČO has to become VPoradku.

For this to pass, the encrypted fixture the check builds must contain all four tables. It must also be a whole number of 512-byte pages, with no .lock file and no non-empty -wal or -journal file. Otherwise the result drops to PoskozenaStruktura or SouborUzamcen. Whether Otevrena is still used anywhere else still needs a look. The check should keep pinning all three IČO outcomes together.